When a property grid table edits several lists at once, the add option is enabled whenever the last list found allows adding, even if an earlier one does not. Adding should only be offered when every edited list that reports an add capability permits it.

Today the constructor walks ReflectedObjects, subscribes each IProvideAddEx to OnAddStateChanged, and assigns IsAddPossible straight from that wrapper. Each assignment overwrites the one before, so the initial flag reflects only the last wrapper. A mixed selection therefore starts with adding enabled even when some lists refuse it. The fix is to AND each wrapper's IsAddPossible into the running value rather than overwrite it. This stays inside the existing loop and keeps the event subscriptions as they are. For this to work, IsAddPossible probably has to start out true before the loop, which still needs a look.

The remove flag has the same last-wins assignment. I am leaving it alone here and changing only the add flag. The other holder class, TablePropertyHolder, has the same loop, so it gets the same change. The comments describing how the flags are combined need updating in both classes. A test should build a holder over two wrappers, one refusing add and then one allowing it, and check that IsAddPossible is false. It should also check the case where all wrappers allow adding.